In the DisplayPort Alt Mode factory tests, the two lookups that find a sequence before validating it (the SOP1 Discover Mode peek and the Enter Mode check) call GetDesiredAMS with a long list of explicit flags: tester-initiated, AMS-complete and initiator-check. The same helper is being called in a shorter form across the module, and these call sites should match it. Behavior must not change: the Discover Mode peek still uses occurrence 0, and the Enter Mode lookup still uses the caller's occurrence.

Both calls in this file pass bIsTesterInit: false, IsAMSStatusComplete: false and bCheckAMSInitiator: true. They also pass iOccurance, amsStatus: AMSStatus.None and amsStatus_Sec: AMSStatus_Secondary.ExistedAMS. The Discover Mode lookup pins iOccurance to 0 on purpose, as its comment says. The Enter Mode lookup forwards iOccurrence. Several other test files are being trimmed the same way, so the helper's defaults are probably meant to carry the initiator and completion settings now.

My plan is to keep only the arguments that actually vary per call: the param object, the occurrence, and the two status values. I drop the three flags. I keep iOccurance explicit in both places, even though 0 might be a default, because the Discover Mode comment relies on that 0 and a reader should see it at the call. Named arguments let me remove the middle parameters without shifting the positions of the ones that remain.

The real risk is that the helper's current defaults differ from the values I am removing: false for tester-init, false for completeness, true for the initiator check. If any default differs, either lookup could pick a different sequence or return null, and the Enter Mode check would then report a missing sequence. I still need to look at the GetDesiredAMS signature to confirm those defaults before relying on them. A test should confirm that, on the same capture, both lookups return the same AtomicMessageSequence as before. That means the first SOP1 Discover Mode sequence for the peek, and the iOccurrence-th Enter Mode sequence otherwise. The Count > 1 guard after the peek stays as it is.